Plain-text manuscripts written in Chinese do not convert correctly. When a file is saved as GBK or Big5 instead of UTF-8, the encoding check guesses wrong, and the book comes out garbled. Files in these common legacy encodings should be recognised, with GBK preferred over Big5 when both could fit. Separately, unzipping fails whenever the temp or application directory does not begin with a drive letter, as happens under Mono or with network paths. The tool should work with such paths too.

When strict UTF-8 decoding throws a DecoderFallbackException, the detector goes straight on to the big-endian UTF-16 decoder and whatever checks follow it. The Chinese code pages are never tried, so a GBK or Big5 file probably ends up under some unrelated encoding. I want to try 936 and then 950 before the UTF-16 check. The obvious way is to copy the existing pattern: set a DecoderExceptionFallback and catch the exception. But Mono's decoders for these code pages write '?' for a bad byte instead of throwing, so that pattern would accept every file. Instead I decode with each code page and count the '?' characters in the result using Split. If that count equals the number of 0x3F bytes already in the input, the decode added no replacements and the code page fits. GBK goes first because it is the more common case and would otherwise lose ties to Big5. I believe neither code page uses 0x3F as a trail byte, so a genuine '?' should not be swallowed into a double-byte character, but that is worth confirming. I also still need to check that GetEncoding(936) and GetEncoding(950) resolve on every runtime we support.

In Unzip, Left(path, 2) is handed to ChDrive unconditionally. For a path like "/tmp/…" or "\\server\…" that gives nonsense, and ChDrive fails. I will call ChDrive only when the prefix matches a letter followed by a colon, in both places, and let ChDir handle everything else. The summary comment needs to say this.

Tests should cover a GBK file, a Big5 file, a GBK file that contains literal '?' characters, and Unzip with a temp directory that has no drive letter.